When a list in the app has no matching items, the screen is left blank. That gives users nothing to go on and can look like a failed load. Lists should show a centred "There are No Matches" message, set up once in the shared styles, so every list looks the same.

Right now the styles class in CalveTix.GALLALIA.Styles does nothing but call InitializeComponent to load the compiled XAML styles. Nothing in it supplies what a list shows when it is empty. I want a private static helper that returns a DataTemplate. Its factory builds a StackLayout holding a Label that reads "There are No Matches", with CenterAndExpand on both axes.

I'm using the factory form of DataTemplate rather than building one view and sharing it. The factory runs each time the template is used, so every list gets its own layout and label. A single view can't sit in more than one parent. The helper is private, so it still needs a hookup, probably a resource registered in the constructor after InitializeComponent. The lists that should show it need checking too. A test should check that two instances created from the template are distinct objects and that the label text matches exactly.